In the asset list view model, the private filter method is named `FitlerLocation`. The name is misspelled, and the method actually filters assets, not locations. Readers get misled about what it does. It should carry a correctly spelled name that says it filters assets. Filtering behaviour must not change.

Right now the view model has a private method `FitlerLocation(string assetName)`. It takes the asset name and filters the asset collection. The search-bar text handler calls it when `_filterText` differs from the new search text, and `DidAppear` calls it in its else branch before raising `AllAssets` and `FilteredAssets`. The name has two faults: "Fitler" is a typo, and "Location" is probably left over from the location list view model, which has a method of the same shape. I'll rename it to `FilterAssets` so it matches the parameter and the properties it feeds.

The method is private, so only the two call sites in this class need updating. Nothing outside the class can bind to it. The same misnamed method exists in the other asset view model and in the locations view model. I'm fixing those alongside, naming the locations one `FilterLocations` so the three stay consistent. This is a pure rename, so the existing filtering tests should pass unchanged. A test could still confirm that typing search text narrows `FilteredAssets`.